The HistoryLevel class, along with a few nearby UI helpers, is hard to read. Its locals have meaningless names like flag, num, item and item2, and it is full of single-use temporaries that are assigned once and passed straight on. A reader has to trace each of them to see that nothing else happens. I'd like this code tidied so that intent is visible at a glance: a name that says what the guard in the constructors means, and no throwaway variables. Behaviour must not change at all. History entries, their labels and their stored data should stay exactly as they are now.

Both HistoryLevel constructors use the same guard. They set a boolean before calling Initialize, set it to true once Initialize returns, and in the finally block call base.Dispose(true) if it is still false. The point is to release the base resources when construction fails partway, but the name flag hides that. Calling it constructed makes the finally block read as "dispose unless we finished building". Elsewhere the class holds values only to hand them on. The id path from source.GetIdPath(changed) goes straight into the StringProperty "HyChgedID". The IntProperty created for "HistoryLevelUnknownProperty", and the property found with Node.FindByFullId, each go straight into list.Add. ToString stores the category value in num and switches on it. The info builder copies the timestamp through a DateTime local. I can inline all of these.

Inlining keeps the order of evaluation the same, except that the progress array is now built after ApplicationBase.GetMainForm() is called. Each temporary is used once, right after it is assigned, and the only call in between is ApplicationBase.GetMainForm() before the progress array is passed, so inlining does not reorder any side effects. The switch in ToString reads num only in its own header, as far as I can tell, so switching on category.GetIntValue() directly is equivalent. I considered a larger change, such as sharing one constructor body between the two overloads, but I'm leaving that alone. The point here is readability with zero risk, and reshaping the constructors is a separate decision.

The same pass covers companion files. In CreateItem, num becomes count. The callback list2, which the nearby comment already calls a snapshot, becomes snapshot. In the delayed worker I assign the thread and timer fields directly. I drop the constant flag = true in Execute, since RerunPending != true is simply !RerunPending. No public surface changes. Existing tests around history entries should pass untouched. The one thing worth pinning is that a throwing Initialize still leads to base.Dispose(true) in both constructors.